On the snack (fast-food) ordering page, a barcode scanned by the register's scanner is handled only in a limited way. Scans should order the matching dish spec directly, or read weight and price from a barcode-scale label when there is no spec match. Checkout should also always follow the normal path without a special payment shortcut.

Right now the register-device scan handler on the snack page passes the value to `orderDishInteractive.ScanOrderDish`. Scan parsing now lives in `HandleScanParse`, which the barcode operation already calls. It ignores blank input, scans that arrive while one is still being handled, and scans outside the order-dish page. It first looks for a spec-level barcode match. If none is found, it reads the label using the configured scale flag and type, accepting only 13- or 18-digit codes. Sending the snack page to the same entry point keeps both pages consistent, so I don't need to keep a second parser in step with the first.

In checkout, a non-settle page first calls `SnackOrderPayment` and returns early when it reports true, which skips the empty-order and take-number checks. I'm dropping that branch so every checkout goes through those checks. That method's other callers and its definition probably need a look too. Tests should check that a spec barcode adds exactly that spec, that 13- and 18-digit scale labels give the right amount or weight, that wrong flags or lengths are ignored, and that checkout with an empty order still stops.